When an inline box wraps onto several lines, the leading space of its text on the second and later lines is not dropped. It is dropped only on the box's first line. Text that continues on a new line inside a wrapped box should lose its leading space just as it would at the start of any other line. Otherwise wrapped lines start with a visible stray indent.

The leading-space trim in this glyph code tests ParentLayoutElement.Index == 1. It also accepts two hard-coded parent Ids, 11228793 and 3418, and it applies only when this element's own Index is 1. The parent's Index is its position on its first line. On a later line of that parent, the first child is really at the line start, but the parent's Index can be greater than 1, so the trim is skipped. The layout loop already records ParentElementIndex on each child. I want it to carry the parent's Index on the parent's first line (lineNode == lines.Head) and 1 on any later line. The trim checks should then read that value instead of the parent's Index.

I could mutate the parent's Index per line, but positions count from 1 on each line, and other code probably relies on Index, so a separate per-child value is safer. The measuring check in HtmlTextElement has to switch to ParentElementIndex as well, or measured and drawn widths would disagree. That check keeps its own conditions: not preformatted, and Length > 1. The two Id exceptions stay unchanged. A test should wrap a box across three lines. It should check that the first-child text on lines two and three loses its space, and that a box starting mid-line on its first line keeps its space there.